When a site's Web.config has no Portal_DefaultLayout setting, asking for a user's default portal layout fails with an error instead of falling back to LayoutB. Sites should not have to set this key: when it is absent or empty, the portal should quietly use LayoutB so users still get a working layout.

The portal logic that builds the user's default layout reads section.AppSettings["Portal_DefaultLayout"].Value.ToString(). When the key is missing, Value is probably null, so the ToString() call throws before the following null-or-empty check can replace it with "LayoutB". That fallback can never run in the null case it checks for. Value is already a string, so I will drop the ToString() and let the existing check handle null and empty. I could switch to string.IsNullOrEmpty, but the current check already covers both cases. The same read-and-fallback pattern appears in two places in that file, and both need the fix. I still need to check whether the AppSettings indexer returns an element with a null Value for a missing key or returns null itself, because only the first case is covered by this fix.

The test should run the real request path, since configuration is probably loaded when the host starts. It will rewrite the test site's Web.config to remove the Portal_DefaultLayout entry. Then it will create a fresh SiteHost, POST to DefaultFrameUIController/GetUserDefaultLayout with a UserID header of 1, and assert that the Code in the JSON response is "LayoutB".